The GPS parser can publish a GSV satellite set that is missing data. A set is opened by sentence 1 and published when its last sentence passes the checksum. If a middle sentence fails its checksum or never arrives, the set is still published with slots left empty. The parser should publish only complete sets, in which every sentence arrived in order and passed its checksum. Otherwise users see partial satellite lists as if they were whole.

Today, in the GSV case of the field handler, sentence 1 allocates gsvbuf with 4 * gsvnumber slots and sets gsvflag. Any later sentence writes its fields at slot (n - 1) * 16. On a valid checksum, GPGSV is published when gsvflag is set and gsvsentencenumber equals gsvtotalsentence. The flag is cleared only by that publish. So a set whose sentence 1 was missed is dropped, but a gap or a bad checksum in a middle sentence goes unnoticed. Take sentences 1, 2 with a wrong checksum, then 3: the set is still published.

I'll track gsvlastsentence, the number of the last GSV sentence that passed its checksum. Sentence 1 resets it to 0. Any other sentence that is not gsvlastsentence + 1 clears gsvflag. It is updated where the checksum succeeds. A GSV sentence that fails its checksum also clears gsvflag, which takes a branch on the checksum-mismatch path keyed on gpmode. I considered a simple counter of received sentences, but it wouldn't catch a failed sentence replaced by a later valid one with the right count. Checking the sequence on field parsing and clearing on checksum failure covers both cases. A new sentence 1 always reopens a fresh set. The test should feed a three-sentence set whose middle sentence has a corrupted checksum, and then a set that skips sentence 2. It should assert that GPGSV stays null after a later VTG is parsed.